In CreateCalibratorsModulesList, the local variables are named s and sLabel. Those names say nothing about what they hold, and sLabel is actually a separator rather than a label. I want clearer names so the method reads correctly and is easier to maintain. Behaviour and output must not change.

The method builds a comma-separated string of Model and SerialNbr pairs. It walks overdueCalibrators first and then overdueExtModules. The accumulator is called s. The variable called sLabel starts empty and becomes ", " after the first entry, so no comma trails the last item. The comment already calls it a separator, and its name contradicts that. That mismatch is the only real problem here. I'm renaming s to listText and sLabel to separator in both loops and in the return. Because separator is shared across both loops, an entry from the second loop still gets a comma before it when the first loop added anything.

String.Join over a projected sequence, or a StringBuilder, would read better still. But either one changes the structure and not just the names, and I want this to stay a pure rename with identical output. Both variables are local, so nothing outside the method needs changing. A test should pin the output for both lists empty (an empty string), a single entry, and entries across both lists (joined by ", " with no trailing comma).